The timing and level test classes each carry their own private copies of the same test constants (the signal frequency answer, the swing settings, the 133 MHz clock plan) and the same helper that starts a host run from the plan, tests and scope responses. The duplicates can drift apart. I want one shared definition that both classes use, with unchanged behaviour.

Today TimingTests and LevelTests each declare private Freq, Swing and ClockPlan strings and a private static Run that calls HostRun.Start with Data.Plan plus the tests and a newline, Data.Scope plus the extra scope responses, and default answers of "OK\n". TimingTests also has ClockFreq. The copies are textually identical. The only difference is that one Run names its parameter strTest and the other strTests, and nothing breaks if they are unified. Data already holds Plan, Scope and a Results helper, so it is the natural home. I'll make these public const and public static there rather than build a base class, since the test classes are plain xunit classes and a using static import is lighter.

LevelTests keeps its own ClockScope and its own Results helper, with the same parameters as Data.Results, and TimingTests keeps Edges and Var, because they are used only there. I need to check that LevelTests' private Results doesn't clash ambiguously with Data.Results under using static. I believe a member of the class itself takes precedence. The existing tests should still pass unchanged, and that is the check.